The seat configuration test for a single plane only confirms the default seat pitch of 32 inches. It never changes the pitch, so nothing checks that a short press on the pitch's plus button adds exactly one inch. Nothing checks either that the new pitch carries through to the seat count, the price, the satisfaction of the renovated plane, the company cash, or the "renovate all" total for the model. The test should change the pitch by one inch and check each of these. That way a regression in the press-to-adjust path, or in how the pitch feeds the rest of the renovation, gets caught.

Right now the test opens the seat detail, reads "32 inches", and confirms straight away. After that it checks message 163, satisfaction of 430 on both the global plane table and Ann's plane 3, and cash reduced by 6,777. The "renovate all" path then reports "Total Cost: $6,777, 1 planes" and a doubled deduction. The pitch control itself is never exercised. A tap through the script runner calls a handler by name, but the plus button is a press control. To cover it honestly I need the test to press the actual button for a short time, 0.1 seconds, through a hold step on buttonPitchPlus, rather than calling a method.

The expected effect of one short press is a single increment to "33 inches", not a repeat. If the press-and-hold handling auto-repeats too quickly, or the script runner has no way to hold a GameObject yet, this is where it will show. I'll probably need to add or adjust that support in the runner, and check that a short hold fires exactly once. After confirming, I expect the first class to read "185(100 %)", the price to drop to "6,761K", satisfaction to rise to 460, and cash to fall by 6,761. These figures should come out of the existing seat and cost formulas, so I'll check them against a run rather than tune the code to match.

The "renovate all" step reuses the last seat layout. So its total and the doubled cash deduction should follow the new price of 6,761, and CompanyCash should still equal Ann's cash. Pinning the seat count, price, satisfaction and both cash figures together ensures the pitch change really propagates, instead of only updating the label.